Several identifiers across the client are misspelled. Examples are the daily-ranking result type STDilayRankingResult, STChannengeNation with its ChallengNationOrder, ApplyComplateToast, and stSchdule. These typos make the code harder to search and read. They should be corrected consistently everywhere they are used, with no change in behaviour.

In this file, DailyRankPopChild names the type Defines.STDilayRankingResult twice: once in setResultData, which takes a list of results and a level, and once in Setting, which takes a single result. The type is declared in the Defines namespace. Its misspelling spreads to every consumer: the DailyRankPopup cast of aoParam[0], the parsing loop in LoginNet, and SDailyRank's field and ShowRankingResult. I am renaming the class and its constructor to STDailyRankingResult. A rename touches each reference, so every consumer has to move in the same step or the build breaks.

I am doing the other typo fixes alongside it. These are STChallengeNation, ChallengeNationOrder, ApplyCompleteToast, the stSchedule locals and the DestroySharedData comment. The methods being renamed are private or module-internal, so no serialized data or server protocol should depend on the names. I still need to check that no Unity scene or prefab refers to them by string. The method bodies change only where they use a renamed name. The build compiling is the real test, and the daily-rank popup should show the same results as before.